The data layer test only checks that opening a layer with the reset flag gives an empty collection after the first layer is disposed. It should also check that resetting while another layer is still open leaves that earlier layer usable, so concurrent use is covered.

Right now the test opens a `MongoDataLayer<DeviceModel>` on the "DataLayer" database, confirms the two documents "Scanner" and "Drucker" are there, and disposes it. Only then does it open a second layer with the reset flag and assert the collection is empty. That proves reset clears data, but it says nothing about what happens to a layer that is still open while another instance drops and recreates the collection. If reset leaves stale handles behind, or the first layer keeps cached state, that would go unnoticed.

So I'll open the resetting layer, `other`, inside the first layer's using block and assert it sees an empty collection. After `other` is disposed, the original `layer` adds a "Kamera" document, and the test checks that `layer.Collection.FindAll()` returns exactly that one entry. `Single()` checks two things at once: the old data really is gone, and writes through the still-open layer land in the freshly reset collection. No production code changes are planned, though whether this passes depends on how `MongoDataLayer` implements reset, which I still need to confirm.